The title entered on the header configuration page (HeaderConfigure.aspx) never shows up in the page header. The header keeps showing its old text. Administrators need the header text, menu background and header background they save there to appear on the rendered pages.

Today the HeaderText, HeaderMenuBackground and HeaderBackground getters return their private fields after Read(). They never consult the SYSettings keys that the configure page writes, which are HEADER_TEXT, HEADER_MENU_BG and HEADER_BG, each suffixed with MENU_HORIZONTAL_KEY and MENU_VERTICAL_KEY. I will have each getter read its suffixed key from dtSYSettings and fall back to the old field, so unconfigured installs keep their current look. headerGet defaults both background boxes to "VISION", so a plain save would store that word as a style. Those two need an empty default, and the header control should override the menu style only when HeaderMenuBackground is non-empty.

The test logs in as ADMIN and posts "<h1>Magazyn VD</h1>" through Submit. It asserts that the markup appears right before the ctl00_ARxHeader_lblUserInfo span on TabH.aspx. Saving probably writes all three keys, so a finally block deletes the MAINMAIN variants to keep other tests clean.